On the tournament home page, Back tries to open an "AreYouSure" confirmation screen that does not exist, so the screen manager logs "no screen named AreYouSure". Players should get a real prompt: Yes leaves for MainScene, while No or the back key returns to the main page.

Right now the menu rule test accepts the missing screen. After tapping Back it expects the "ScreenManager: no screen named AreYouSure" log line and that MyMainPage is still showing. The home page already asks for a screen called AreYouSure, so I keep that name rather than change the caller. I need a screen component whose OnBackButton and "No" both load MyMainPage and whose "Yes" calls Application.LoadLevel("MainScene"). The test scene builder in Scenes also has to register the screen with Yes and No buttons, or the test will still hit the missing-screen path.

The test should check that Back still leaves PlayerPrefs "ScreenHome" at 0. It should also check three ways out of the prompt. The back key returns to MyMainPage. "No" closes the prompt so AreYouSure(Clone) is no longer shown and PlayButton still reaches TutorialMain with the game NOT_STARTED. "Yes" makes Engine.LoadedLevelName equal "MainScene". The selection handler only acts when meState is Settled, so I add short waits before the back key and before tapping Back and No. Without them the taps would probably be ignored while the transition is still running.